Across the codebase, π is written through an unclear alias, XBP.FT, instead of the standard library constant. This hides what these gear formulas actually compute, for example base pitch and angular pitch. Every use should read plainly as π, with results left unchanged.

In this file, XBP.FT appears in two places where the base pitch π·m·cos α / QHDT is built. One is the property that subtracts FKDT/2, whose expression is the first term of equation 52. The other is the local pitch that each sum term steps by, which feeds the quadratic and linear coefficients. Readers have to look up XBP.FT to learn that it is π. The Constants.Pi and MathHelper.Pi definitions both point at it too, so the alias is used throughout the project. The cleanest fix is Math.PI at every call site. Routing through Constants.Pi or MathHelper.Pi would only add another layer, and those two now resolve to Math.PI anyway.

This is a textual swap and should leave every numeric result the same, assuming XBP.FT really is π. That still needs a quick check. XBP.NU is a different member and must stay. Comments that name XBP.FT should say Math.PI instead. A test can compare the base pitch here with a hand-computed π·m·cos α / z value.